When a REST call exceeds its configured timeout, the caller should get a result with status ServiceTimeout. The timeout cancellation can currently be reported as a generic failure instead. Callers need a dependable timeout status so they can tell timeouts apart from other errors.

The wrapper creates a CancellationTokenSource, calls CancelAfter with TimoutInSeconds, and awaits ExecuteAsync<T> with cts.Token. The comment there assumes that any cancellation below reaches this level as an OperationCanceledException, which then turns into ServiceTimeout. Inside ExecuteAsync, though, HttpRequestException gets special handling and everything else goes to a catch-all on Exception. An OperationCanceledException thrown during the request therefore probably lands in that generic handler and never reaches the outer level, so the caller sees a generic failure status instead of a timeout.

I'll add a catch for OperationCanceledException inside ExecuteAsync, placed after the HttpRequestException handler and before the generic one. It returns a DataServiceResult<T> with Status ServiceTimeout. It is filtered on cancellationToken.IsCancellationRequested, so a cancellation that our token did not cause still goes to the generic path. I'll also reword the comment at the call site, since both paths now yield ServiceTimeout. A test should make the request hang past the timeout and assert ServiceTimeout. A second test should throw OperationCanceledException without the token being cancelled and check that it stays on the generic error path.